The gateway status listener mishandles packets that arrive split across two TCP reads. When a read ends partway through a packet, the truncated fragment is processed as if it were complete, and the rest shows up on the next read as a bogus packet. Split packets should be held back and joined with the next read, so that every packet is handled once and whole.

Today the read loop copies exactly the bytes from each read into a fresh array and passes it to ProcessResponse. That method keeps calling GatewayMessage.NextPacket until the message is used up. NextPacket clamps packetLength to the available length when a packet looks longer than what is buffered, so a partial packet comes back as if it were whole. The next read then starts mid-packet and is parsed from the wrong byte. The fix starts in NextPacket. It should return an empty array and leave the input whole when the packet is incomplete. Returning a short packet forces callers to guess, while an empty packet is an unambiguous "wait". The header-only case should assume the 11-byte header and no longer the whole buffer.

Here, ProcessResponse stops on an empty packet and stores what is left in a _Pending field. Each read is appended to _Pending, which is cleared when a connection is set up so stale bytes never carry over. The sibling status listener and the test helper need the same handling. A test should cut a packet by one byte and check that NextPacket returns an empty array and leaves the input at its full length.